The interaction mode named SimpleHold does not say what it does. It means the player holds the interact input while staying in range of the target. Rename it to a name that states this behaviour, and update every place that checks for it so that interaction keeps working unchanged.

PlayerInteract sorts nearby interactables by their PlayerInteractable.Mode. In one place, an interactable whose mode is SimpleHold goes into simpleHoldAll, and the nearest such one is tracked by distance against nearestSimpleHoldDist. In another place, a switch on simpleHold.Mode has a SimpleHold case that handles a change of _simpleHoldTarget. The enum member is being renamed to HoldInRange in PlayerInteractable, so both comparisons here must use the new name or this file will not compile. I am only renaming the enum member. The local names such as simpleHoldAll and _simpleHoldTarget stay as they are for now to keep the change small.

Other things need a look. Any other code that refers to the old member must be updated too. Serialized scene or prefab data that stores the mode probably keeps the same value as long as the member's numeric value does not change, but that needs checking. A test should confirm that a HoldInRange interactable in range is still picked up as the hold target, and that the nearest one wins.